FileHelper.GetFileNameNoExtension truncates names that contain more than one dot. For "clip.v2.mp4" it returns "clip" instead of "clip.v2". Only the final extension should be dropped, so that derived names keep their version or qualifier parts and files with dotted names do not collide.

Right now GetFileNameNoExtension builds a FileInfo and returns file.Name.Split('.')[0]. That cuts at the first dot, so "a.b.mp4" becomes "a". The method's name says it removes the extension, which means the last dot-suffix, so this is simply wrong for dotted names. Path.GetFileNameWithoutExtension does exactly that. Using it is cleaner than hand-rolling a LastIndexOf split. It also handles a name with no dot without special cases, but a name that starts with a dot and has no other dot comes back empty. I'll keep the FileInfo so the directory part is still stripped the same way. I'll update the comment to say the cut happens at the last dot.

Callers that depended on getting only the first segment still need a look, because they will now get longer names. The test should use a nested path built with Path.Combine("media", "clip.v2.mp4") and assert the result is exactly "clip.v2". That pins down both the directory stripping and the keeping of inner dots.